Two users sometimes end up with different friendship ids for the same pair, depending on device locale. Separately, a new meta refresh can start while the previous one's metadata load is still pending. Both should behave consistently so friend data and meta state stay in sync.

FriendToFriendsId orders the two user ids with string.CompareTo, which is culture-sensitive. On devices with different locale settings, the same two ids can compare in opposite directions, so each side builds a different "a#b" key for one friendship. I'll switch to string.CompareOrdinal, which gives the same order everywhere by comparing UTF-16 code-unit values. The equal-ids branch keeps its behaviour. A test should take a pair of ids whose culture order and ordinal order differ, such as mixed case or punctuation. It should check that both users' perspectives produce the identical id.

onRefreshDone clears refreshInProgress as soon as the refresh response arrives. The refresh probably then leads to a metadata load that completes in onLoadMetaDataDone, so the flag drops too early and another refresh can start in between. I'll clear the flag in onLoadMetaDataDone instead. I still need to check that the error and null paths in onRefreshDone eventually reach that callback or reset the flag. Otherwise refreshes would stay blocked for good. A test should confirm that a second refresh is refused until the load completes.